The remoting wrapper classes for the graphics factory globals cannot be extended outside their own declaration. These include the rasterizer state, the render item, node and world handles, the render node iterator and the simple render geometry. Each is a plain sealed-off `public class`. Anyone who wants to add members, such as extra helpers, overloads or interface glue, has to edit the file that holds the wrapper, and that is awkward for a file this large. Open these wrappers up to extension from separate source files, to match the wrappers in the other graphics remoting files. Their current behaviour must not change.

Each of these types is a thin wrapper today. It holds an `impl` of the corresponding `IGlobal.IGlobalMaxSDK.IGlobalGraphics.*` interface and an `ISynchronizeInvoke sync`, and it implements both that interface and `IImplementable`. Its factory methods run on the owning thread when needed and wrap what comes back. The list is `R__GlobalRasterizerState`, `R__GlobalRenderItemHandle`, `R__GlobalRenderItemHandleArray`, `R__GlobalRenderItemHandleDecorator`, `R__GlobalRenderNodeHandle`, `R__GlobalRenderNodeIterator`, `R__GlobalRenderWorldHandle` and `R__GlobalSimpleRenderGeometry`. All are declared as ordinary `public class`, so every member has to live in this one declaration.

What's needed is extensibility without touching the generated-looking bodies. Other remoting files are getting the same treatment right now. The utilities wrappers such as `R__GlobalMarkerConsolidationItem` and the draw-context and effect-handle wrappers are being switched to `partial`, and a large new file adds members to `IGlobal.IGlobalMaxSDK` inside `abstract unsafe partial` declarations. So the project is moving toward splitting these types across files, and I want this file to follow the same convention.

The least invasive way is to add the `partial` modifier to each class declaration and leave everything else alone. I considered two alternatives. Subclassing would not work well, because the parent wrappers construct these types directly with `new R__Global...(impl, sync)`, so a subclass would never be instantiated. Extension methods cannot add interface implementations or touch the private `impl` and `sync` fields. A partial declaration in another file can do both. Adding `partial` to a single declaration costs nothing: with no other part present, the type compiles the same way as before.

Here are the edge cases. Every part of a partial type must agree on accessibility and on any base class, and the other parts must also be in `Autodesk.Max.Remoting`, inside the same nesting. The wrappers in this file appear to sit directly in the namespace block. If they are in fact nested in the `R__Global...` containers, as the utilities file's wrappers are, then any companion part must reproduce that nesting, and the containing types must themselves be partial. That needs a check. The base list can be repeated or left out in the other parts, but the parts must not clash. I also have to make sure no other part declares `impl` or `sync`, or it would conflict with the fields here. The XML doc comments stay on this declaration, which is fine.

Beyond the files already being touched, I should look for any other file that declares a type with one of these names, because any second declaration that is also marked `partial` now merges with this one instead of failing with a duplicate. I should also confirm the nesting around these classes is consistent.

As for tests, a compile check is the main guard: the assembly should build, with no duplicate member errors. A small test can then cover behaviour. It constructs each wrapper with a fake `impl` and a synchronizer whose `InvokeRequired` is false, calls one factory method such as the empty and copy-from `Create` on `R__GlobalRenderItemHandle`, and asserts that it still delegates to `impl` and returns a wrapped result. I'd also assert through reflection that each type still implements both its graphics interface and `IImplementable`.